The scenario manager's screen tests cannot get past the folder and file dialogs the control opens, such as the ANN folder browse buttons and the MODFLOW file picker. A test that clicks one of these buttons just hangs on a modal dialog. We need a way for tests to answer those dialogs with a chosen folder or file, so the browse paths can be tested like the rest of the screen jobs.

The test helpers in Dialogs can already walk every control in a form (AllControls). ScenarioTests answers the New Scenario dialog by passing a handler to Answering: the handler gets the opened Form, returns False if the form isn't the one it handles, and otherwise fills it in and clicks a button. The browse buttons open a FolderBrowserDialog through BrowseFolder, and the file picker is probably an OpenFileDialog. Here both appear as ordinary forms, so the same approach works: find their controls and drive them. I'll add one helper per dialog kind, shaped like that handler so it can go straight into Answering. Each returns False when the form lacks the expected part (no TreeView, or no "Open" button), so other dialogs pass through.

For folders, I expand the tree from its first node through "My Computer" and "HDD", then each segment of a "/"-separated path. A node matches if its text is the exact name or starts with the name followed by " (", which covers labels with a suffix in parentheses. Then I select it and click OK. For files, I type the path into the empty combo box and click Open. If a segment or the OK button is missing, First throws, and a bad path fails the test loudly instead of hanging. A test should check that the chosen folder ends up in the matching path text box, for example TextBoxGWR_ANNFilesPath.